The key management code has accumulated clutter that makes it harder to read and review. There are explicit casts that add nothing, locals that are assigned and never read or that only mirror another variable, and names that say little. Examples are a sample-size variable called `buffer` and a divisor called `denake`. The same kind of noise appears in the neighbouring manager and logger code. I want this code tidied so each line says what it means. Nothing observable may change: size checks, sampling, time estimates and logging must behave exactly as they do now.

Several spots in this file do needless work. The key creation routine reads `KeyHeader.GetHeaderSize` into a local `head`, and that local appears to go unused in the method. I will confirm that with the compiler's unused-variable warning before deleting it. `IsImportMinimum` keeps a `Length` that is only ever a copy of `FileLength`, then compares the copy against 1024 × 1024. The elapsed-time code stores `DateTime.Now` in `NowTime` only to call `Subtract` on it once. The crash helper divides by a variable named `denake`, and that name is unclear. The sampling routine calls its computed sample length `buffer`, which reads like a byte array but is actually a count in bytes.

The conversion calls through `StorageConverter.Convert` cast their input to `(double)`: `KeySize`, the file size from `FileGetSize`, and `MegaBytes` in `ConvertToBytes`. These are integral values, and C# converts long to double implicitly, so the casts only add noise. Before dropping them I need to check that `Convert` has no overload taking an integral type or decimal. Such an overload would change which method gets called. If it takes only a double, the same overload is chosen and the result is identical. The same reasoning covers the matching calls in the neighbouring manager that work out remaining-key percentages and the log size limit. The `(ulong)` casts on `KeyHeader.GetSize` and `keyPosition` in the key data loader need their declared types checked against what `KeyData` expects.

I am keeping every change a pure rename, an inlining, or the removal of a redundant cast or unused local. I could rework the sampling logic, for example by folding the clamp and the alignment into a helper. That would mix a behaviour question into a readability change, though, and the alignment to 4096-byte blocks plus the header length is subtle. So I only rename `buffer` to `sampleLength` everywhere it is used. That covers both the clamp to `GetRemaining`, the 1 MB floor, the OTP branch's cap at `size`, the array allocation, the `fReader.Read` count and the `UnPack` length. `blocks` and `head` keep their names. In `IsImportMinimum` I compare `FileLength` directly, and the condition keeps its exact form of greater than zero and at least 1024L × 1024L.

The edge cases are the boundaries the code already has. Key creation rejects sizes below 1 or above 16384 MB after the truncating `(int)` cast. That cast stays, so a fractional megabyte still rounds down the same way. The import check must still accept a file of exactly 1,048,576 bytes and reject one byte less. In the sampler, the OTP path trims `RandomData` to the bytes actually read, and that resize now uses `sampleLength` but otherwise does the same thing. The time estimate still returns "00:00" on its early path, and the elapsed span is the same as before.

Other files need the same tidying so the codebase stays consistent. The logger's lock object is named `SpinLock`, which is misleading because it is an ordinary monitor lock and shares its name with a framework type. I will rename it `SyncRoot` at every `lock` site. The ENT result writer assigns a `str` local that is never read, and that assignment goes. In the key loader, `KeyRecovery`'s parameter is passed to `DirectoryGetFiles`, so it should be called `DirectoryPath` rather than `FilePath`.

Tests should pin behaviour, not structure. For `IsImportMinimum`, they should check a missing file, an empty file, a file just under 1 MB and a file of exactly 1 MB. For the key size check, sizes converting to 0, 1, 16384 and 16385 MB. For `ConvertToBytes`, a known megabyte count should give the same byte count as before. For the sampler, a short OTP key should give a sample length aligned to 4096 plus the header, capped by the available size.